The generated game scene is missing pieces that several runtime scripts expect. The store panel and the set-goods panel have no goods icons, and there is no shared pop-up window for pop-up contents to move into. The comment ticker has no canvas or prefab, and the main buttons have no "new" badge. The field has only 6 item positions, but once the lot is expanded there should be 10, each with a spot where a customer can wait. The scene builder should produce all of these, correctly wired and hidden at start, so the game runs without null references.

Today the builder creates the comment manager and attaches a nikonikoText to the canvas. It never gives that component a canvas or a prefab to spawn. It also builds the menu panels and stores every panel except setGoodsPanel on the menu, but storePanel gets no itemPrefab, foodPrefab or itemPrefab2 arrays, and setGoodsPanel gets no itemPrefab array. The field's item manager loops 6 times: 3 indoor positions and 3 outdoor positions placed on a diagonal line. Each position gets only a coin-box balloon.

The runtime code has outgrown this. The comment: text needs a Canvas and a prefab to instantiate. The store expects one icon per item, food and item2 entry, and each starts locked until unlocked. Pop-ups expect a window with an "inner" and a "pool" child to reparent into. mainBtns wants the newIconPanel that fieldSean already owns. According to the comment I am writing next to the loop, field_itemManager counts 3 positions before the lot expansion and 10 after, so the outdoor side needs 7 slots. createItemPopUp also has a "chara" array that needs a size of 4 in the array-size table.

I am putting the icon building into a generic helper keyed on the icon component type. Writing two near-identical loops would be simpler to read but would duplicate the shared "item" child and ItemSprite wiring. Inside the helper I branch on menuPanelIcons and menuPanelIconsSetItem for the parts that differ. Store icons get a price Text and a hidden completeObj, and their item child is hidden and their button non-interactable, because locked is the starting state. Set-goods icons get a button and start with the whole object inactive. Each click listener calls clickIcon with the icon's myID. The lambda reads myID when the click happens, not when the listener is added, which matters if IDs are assigned later at runtime. I assign the typed public fields directly where they exist and use reflection-based set only for the private ones.

For the outdoor positions, stretching the old diagonal to 7 slots would run off the lot: y would climb to 32. Instead I lay them out in two columns at x 22 and 26, stepping 4 in y from 4, so rows come in pairs. Each position also gets a "waiting" trigger with a fieldPos, offset 1.5 to the left, as the spot where a character stands while queued for that item.

A few ordering points need care. storeIcons takes panels[0] and panels[1] as the store panel and the set-goods panel, so I still need to confirm that the panel list is built in that order. It also calls GameObject.Find("field") and reads fieldSean.newIconPanel, so the field has to exist before the canvas is wired, and that needs a check. The pop-up window should be created active so its wiring works, then hidden with the other panels. That is why I look it up with GetComponentInChildren<popUp>(true) and then deactivate it. The comment ticker's prefab is built from a loose object, like the other prefabs.

A test should build the scene and then check several things. The comment ticker's canvas and prefab are non-null. The store icon arrays have lengths 4, 3 and 6, and the set-goods array has length 4. Every store icon starts with its item hidden and its button non-interactable, and every set-goods icon starts inactive. The item manager has 10 positions, each with a balloon and a waiting child. The pop-up window is inactive at start, mainBtns has newIcon set, and the createItemPopUp chara array has 4 entries.